When the object pool grows by one and that growth brings it exactly to maxSize, ExpandPool still creates the object but reports failure. The caller's spawn loop then stops without counting that object or calling onPoolFilled. ExpandPool should report success whenever the pool actually grew, including growth that lands exactly on maxSize.

Right now ExpandPool adds expandAmount to rules.requestedPoolSize and then sets expandedOk to requestedPoolSize < maxSize. Take requestedPoolSize 8 and maxSize 10: growing by 1 gives 9 and returns true, but the next grow reaches 10 and returns false, even though the object was created. In the spawn loop that calls ExpandPool(prefab, 1), a false return ends the loop before toSpawn is decremented. So the final object is created but never counted, and onPoolFilled is skipped for that step. The cause is the strict comparison, which treats "reached the cap" as "failed".

I'm changing it to <= so that reaching maxSize counts as success. A pool that is already full still refuses to grow, so the loop still ends. I'll also rewrite both comments to match. A test should grow a pool from 8 to maxSize 10 one step at a time and check that both grows return true, that onPoolFilled fires for the last one, and that a further grow returns false.